The managed wrapper for the Falcon connection collection offers its methods but none of its events. Callers cannot subscribe to connections being added or deleted, telegrams being received or sent, or connection state changes. They should be able to attach ordinary .NET handlers to these notifications.

Today this class declares its members as runtime-implemented externs, ending with CheckUniqueLicUsage, and declares no events. The connection collection's source interface, IConnectionCollectionEvent, is being given a managed view, IConnectionCollectionEvent_Event, with a ComEventInterface attribute naming IConnectionCollectionEvent_EventProvider. That view has five events. For the class to offer them, it needs matching event members, and their names and delegate types must match that interface exactly. I declare them as public virtual extern events. The runtime then joins each add or remove to the provider, which sets up the connection point. This is the same form the class already uses for its methods, so I avoid writing IConnectionPointContainer plumbing by hand.

The class's attributes and interface list probably also have to name the event interface, along with a ComSourceInterfaces entry. That still needs a look. A test should attach a handler to OnAddConnection and check that it fires when a connection is added. It should also check that after the handler is removed, it stops firing. The other four events need the same check.